In the typed channel lookup in Core.Channels, the local variables are named `outOfDict` and `newOutOfDict`. These names do not say what they hold, so the get-or-create logic is hard to follow. Rename them to describe their contents without changing behaviour.

The method picks a generic definition such as `ChannelInfo<,,>` or `ChannelInfo<>` and looks up `id` in `m_TypedChannels`. If that id is missing, it adds a new `Dictionary<string, ChannelInfoBase>`. Otherwise it looks up `name` in the inner dictionary. On a miss it creates the channel with `Activator.CreateInstance`, adds it and returns it. On a hit it returns the stored entry. The first `out` variable is really the per-id map of channels keyed by name, and the second is the channel already registered under that name. The names `outOfDict` and `newOutOfDict` only say where the values came from. `newOutOfDict` is actively misleading, because it is the existing entry, not a new one.

I'll rename them to `channelsByName` and `existing`, since that matches how they are used. The scope is purely local, with the same control flow and the same return values, so no callers are affected. I'll only check that no other variable in the method already uses either name. No new test is needed. Existing tests for get-or-create should still show that a repeated id and name returns the same instance.